Test method names across the test project follow different conventions. Some use underscores to separate segments, like TargetTableUpdate_ReplacesTargetRowsKeepsHistoryAndLogs. Others are fully snake_case, like Export_every_structure. The names should all use one plain PascalCase style without underscores. That keeps them consistent, satisfies naming analyzers, and makes test listings easier to read and search.

In this file the xUnit [Fact] methods mix styles. TargetTableUpdate_ReplacesTargetRowsKeepsHistoryAndLogs, MasterDataUpdate_RefillsContainerAndLogs, SimpleReportUpdate_RebuildsResultFromNewModifiedAndUnchangedRows and CancelOfQueuedUpdate_LeavesTargetUntouched are otherwise PascalCase but split off a subject with an underscore. The sibling test classes are worse. ExportImportTests, SettingsTests and CleansingTests use lowercase snake_case, and ReportTests uses underscores between PascalCase chunks. Style rules for method names flag all of these. I'll drop the underscores and capitalise each word, for example Results_export_as_normal_history_and_tree_list becomes ResultsExportAsNormalHistoryAndTreeList. Single letters get capitalised too, so Choosing_a_rule becomes ChoosingARule.

xUnit discovers tests through the attribute, not the name, so renaming does not change which tests run. Method bodies stay the same, except for one test in CleansingTests. I should still check whether any CI filter, test list or suppression file refers to the old names, because those would probably need updating. In CleansingTests I am also adding a filter check on the DataCleansingErrors page, but that belongs to the behaviour of that test and not to the rename. Success here means the suite builds and the same set of tests runs and passes under the new names.